The EWS token manager class uses compact styling: several fields declared in one statement, a one-line finally block and an expression-bodied Dispose. This doesn't match the project's usual formatting and makes the class harder to read and review. It should follow the same layout conventions, with no change in behavior.

EWSTokenManager does its job already. GetValidTokenAsync takes the SemaphoreSlim and fetches a new token through the ClientSecretCredential when the cached token is empty or expires within five minutes of UtcNow, then releases the lock in a finally. ForceRefreshAsync hands off to GetValidTokenAsync, and Dispose disposes the semaphore. None of that logic needs to change. The problem is only layout. _clientId, _tenantId and _clientSecret share a single declaration, the finally body is squeezed onto one line, and Dispose is an expression-bodied member. The rest of the codebase probably uses one declaration per line and block bodies.

So I'll split the field declaration into three readonly lines. I'll expand the finally and Dispose into braced blocks and put a blank line before the return in the token path. I'm leaving the refresh condition, the scopes and the lock usage alone. Because nothing behaves differently, no new test is needed. Whatever tests exist for caching and refresh should pass unchanged, which is the check that this is a pure reformat.